When an operator answers an incoming call and auto-record starts, the recording is never finalised if the caller hangs up. The recording keeps running, and no finished encrypted file is produced. Incoming calls that were recorded should be stopped and finalised on hang-up in the same way as outgoing calls, so that the recording file is complete and usable.

In Dialer.HandleCallEnded, the stop-and-report work only runs when endCallUid is non-null. That block calls StopRecordingForSyncAsync and then CallSync.EndCallAsync. An incoming call has no call record, so endCallUid is null and the whole block is skipped, even when wasRecording is true. The recording is left open. I plan to widen the guard to run when endCallUid is set or wasRecording is true. Inside the block, recording always stops, but EndCallAsync is called only when there is a uid, because there is nothing to report to the API without a call record. I am not splitting the stop into a separate path. Keeping it inside the existing fire-and-forget task preserves the comment's point that finalisation can take longer than 15 seconds and must not hold the UI thread. The diagnostic log also has to stop dereferencing endCallUid.Value, or it throws for a null uid. The callback-revert code later in the block probably still needs a look to confirm it behaves with no call record.

The test should render the Dialer and wait for "SIP Kayitli" so the handlers are attached. Then it rings, answers, and waits for Sip.IsRecording. It has the stub hang up the call. Finally it asserts that recording stops, that LastRecordingPath ends in ".enc", and that the file exists.